The base64 string produced when a list is saved encodes the stream's whole internal buffer, so the stored value carries unused bytes past the serialized list. The saved string should hold exactly the list's data and nothing more, matching what FileController writes.

Right now ListSerialize.Serialize writes the object into a MemoryStream and base64-encodes m.GetBuffer(). That returns the stream's backing array, which is usually larger than what was written, so the encoded string ends with padding bytes. Deserialize probably still reads back correctly, but the stored value is longer than needed and is not exactly the list. Encoding m.ToArray() instead gives only the written bytes. I keep the BinaryFormatter and base64 format as they are, so existing reads keep working.

In SaveTests, the existing round-trip and type-mismatch checks stay. I also want a check that goes through FileController.Save and compares the value in PlayerPrefs with ListSerialize.Serialize for the same list. That pins down that the saving path stores the same string Serialize returns, probably because Save calls Serialize itself. Comparing two encodings will not detect padding by itself, though. To catch a return to GetBuffer, a check would need to decode the string and compare its length with the serialized length.